When a device reports a state value that has no entry in this parameter item's state list, the read path crashes with an index error. This happens on both the serial-style reply, where the state is in buf[1], and the TCP reply, where it is in buf[0]. On the write side, pressing set with nothing picked sends a bogus state byte to the device. Unknown states should display as "--", and a set with no selection should be refused, not sent.

Both read handlers take the state byte from the reply and index Itemm with it directly, so any value at or past Itemm.Count throws. The old comments say the list covers values up to 2, and the first notes that nothing checks the range. I want the display to degrade rather than fail, so I compare against Itemm.Count before indexing and show "--" when there is no entry. Checking against Count instead of a hard-coded 2 keeps the fix correct if the list length changes. The byte cast means the value can't be negative, so the upper bound is the only case to cover. Item_Selected stays -1 on both read paths as it is today.

The two set routines cast Item_Selected straight to a byte. When it is -1 (no selection), that becomes 0xFF and goes out as the state or parameter. I return false early in both routines before building the command. That matches how they already report failure through their return value, and it avoids sending anything for an invalid request. I should probably check whether callers surface a false return to the user. Tests should confirm that a reply byte at or beyond Itemm.Count shows "--" on both paths, that a valid index still shows its text, and that both set routines return false without issuing a command when Item_Selected is -1.